In the grid's cell-change handler, the branch that runs when a selected account code is not new copies that code into an extra local variable and then uses the copy everywhere. The alias adds noise and makes readers wonder whether the two values can differ. The branch should read the value directly, with behaviour unchanged.

In the branch guarded by tb.MyIsNotNEWS(), the handler declares String koll = tb and never uses tb again in that block. koll is passed to Globals.mdah.ExtractHIDPartsAsKolMoeinTafzilJozMoeinNahayi, assigned to both SelHsbRdf4Moen.ParentHesabID and SelHsbRdf4MNhy.ParentHesabID, and written into the cTgtHsb cell. Because tb is assignable to a String local with no conversion, it is already a string reference. Strings are immutable, so the copy protects nothing. Its name also hints at a "kol" level when the comment says the value is the full code of the deepest level chosen, which can mislead.

I am replacing each use of koll with tb and dropping the declaration. The branch still does the same work in the same order: it extracts the parts, sets both parent IDs, writes cTgtHsb, which re-enters the handler and refreshes the footer, and writes Parent_Moein_Nahayi into cAzMNhy. Nothing outside this block refers to koll, so nothing else has to change. No new test is needed. Existing behaviour around the cTgtHsb re-entry and the cAzMNhy value should stay exactly as it is.